The normalized savings report offers aggregation and report levels (Facility, FacilityPart, Production, Utility) that do not match the project/site/area/meter hierarchy the savings data is organized by. It should offer Site, Area, Meter and Project, defaulting to Project, so users can group savings by the real hierarchy.

Right now the normalized savings report builds its AggregationLevel choice from Level.Facility, Level.FacilityPart, Level.Production and Level.Utility, with Utility as the default. The ProjectItemParameter is fixed to ReportLevel = Level.Utility, and its separation control is turned off and hidden from the user. These levels come from a different domain than the savings hierarchy, so the grouping choices the report offers do not line up with how the data is organized. Sibling reports such as the meter detail, baseline breakout and tuning reports are being moved to Project, Site, Area and Meter in the same effort.

I'm keeping the same four-slot shape and mapping the old top-down order onto Site, Area, Meter, Project. Utility, the old default, becomes Project for both the aggregation default and ReportLevel, so the two stay in step. I'm not adding a new parameter type or changing the separation flags, and SeparateReportPerLevelEntity stays true. A test should check that the list holds exactly those four levels, the default is Project, and ReportLevel is Project. The data layer probably still needs a look to confirm it handles these levels for this report.